Many menu entries, spread across several menus, switch the application between online and offline. They all share one click handler, which today has to work out the direction from which item was clicked. Any entry that is placed or named inconsistently can switch the wrong way. Every such entry should simply move the application to the opposite of its current state.

Every online/offline entry is wired to ChangeOnlineStatus_Click. That includes tsmOnline, tsmOffline, the many GoOffline items in the context menus, and tsmPSGoOnline, which sits among the offline entries. The comments here say the handler must tell the direction from the clicked item, so it probably checks the sender. That is fragile: each new or oddly placed entry, like tsmPSGoOnline, depends on that check being kept in step. I'd rather have the handler toggle to the other state, based on the current status and not the sender. Then the wiring stays the same and no per-item logic is needed.

The handler itself is elsewhere and still needs that rewrite. The enabling or visibility of these items should probably keep pointing the user the right way, since a toggle means an "online" entry clicked while already online would go offline. In this file only the two comments change so they describe the toggle. A test should click an online entry and an offline entry from each state and check that the status flips once each time.